The score menu compares the board's game state against bare numbers (2 and 5), which hides what each check means and can drift if states are renumbered. It should refer to the named game states used across the rest of the project, so the conditions are readable and stay consistent.

In ScoreMenu.Update, two checks read Board.instance.state as raw integers. State 2 hides the "facebook share off" button, and state 5, together with a back press and Congratulations.instance.state above 2, calls Button1 to leave for the menu. The same project-wide cleanup is giving Board named game-state constants: GS_INTRO and GS_INIT in the camera controller, GS_GAME in topHud and BtnAction, GS_PUTUP as the state after giving up. So I'll map 2 to Board.GS_SHARE and 5 to Board.GS_CONGRAT, assuming those constants hold exactly those values. That still needs a check against Board's definitions before I rely on it.

Behaviour should not change at all. I'll leave the Congratulations.instance.state > 2 comparison as a raw number. That is the congratulations screen's own step counter, not a board state, and it has no named constant here. The comment above it already describes it that way. A test only has to confirm that the share button still hides during the share state and that back still exits only after congratulations has passed step 2.